The summon panel code reuses the name `temp` for unrelated locals in different methods. One is the freshly built summon model record, one is the stat-upgrade component attached to the first attribute slot, and one is the randomly picked animation name. Readers have to work out from context what each one holds, and that makes the logic harder to follow and review. These locals should get names that say what they hold. Behaviour must stay exactly the same. The same tidy-up is going on across the other hero and equipment panels, so this file should match them.

In `UISummon` the name `temp` is used three times, with three meanings. In the summon-loading routine it is a `SummonModel` holding the instantiated summon and its first renderer's material. It is added to `m_SummonModel` under `m_CurSummonInfo.m_PetID` only when that key is not already there, and then `SetActiveShader` runs. In the attribute setup, when `j == 0`, it is the `AddPro` component added to `m_UIInfo.m_Att1` and wired to the four attribute labels. In the play-animation routine it is a string picked at random from `m_CurSummonInfo.m_PlayAnim`. It is used to look up the `AnimationState` and then to play that clip once.

I will rename them `summonModel`, `newPro` and `animName`. Each of these is local to its own block, so renaming one cannot clash with the other two. I need to check that `summonModel` does not shadow a field or parameter in that method. It must also not clash with `m_SummonModel`, which differs in the `m_` prefix and case. I am deliberately not pulling these into helpers or changing the guarded `Add`. A model instance for an ID that is already registered is still not added to the dictionary, and that stays as it is. This is a naming pass only. The sibling panels (`UIHeroEquipOneKey`, `UIItemFrom`, `UIHeroEquips`) get the same treatment with names like `itemIcon`, `startX`, `anyWearable` and `equipIds`, so the style stays consistent.

There is nothing new to test beyond a compile plus a quick in-game check. Loading a summon should still register its model once per pet ID. The first attribute slot should still show its upgrade labels. The idle-interrupt animation should still play a random clip once and then return to `fight_idle`. A rename that misses one reference would fail to compile, which is the main risk I am guarding against.